The random date generator's settings UI writes its settings under hand-typed string keys, "LowerLimit", "UpperLimit" and "FormatString". When it reads them back, it uses the shared key constants. The date generator and the continuous Int32 generator do the same with "FormatString" when they decide their output type. If either side is renamed, the two drift apart without any error. Every generator should use one source of truth for its setting keys, and restoring settings should behave exactly as it does now.

In GetPluginSettings, the date settings UI adds "LowerLimit", "UpperLimit" and "FormatString" as literal strings. SetPluginSettings already looks values up through RandomDateGeneratorConstants.LowerLimitKey, UpperLimitKey and FormatStringKey. The keys only round-trip because the literals and the constants happen to hold the same text. I'll switch the writes to the constants so the writer and the reader cannot diverge. I'm doing the same for the "FormatString" checks in the date generator and the Int32 generator's data-type property, using each generator's own constants class. The other literal keys across the project still need a look.

While I'm in SetPluginSettings, I'll drop the throwaway lower/upper locals and cast inline, keeping the .Date truncation. I'm doing the same for the temp locals in the time UI and the strResult local in the formatting try block. None of this changes behaviour. The comment about ArgumentOutOfRangeException for values outside the picker's range still applies to the inlined assignment, so it stays. The upper bound is still truncated to midnight. An empty format string still means dates come out as Date values rather than strings.

A test should check that GetPluginSettings returns exactly the keys SetPluginSettings reads, and that a round trip keeps both limits and the format string. It should also confirm that a non-empty FormatString switches the generators' data type to string while an empty one does not.